Forms call GetTagFromName from worker threads as well as the UI thread. When two callers ask for the same unknown name at once, the tag can be added twice, and later lookups of that name then throw. Concurrent saves can also leave a language file half written, and another of the three programs that share these files may read it in that state. Lookups and additions need to be consistent under concurrent callers. Each language file must always be complete on disk, so no thread or program ever reads a partial file.

GetTagFromName first looks for a column matching mszCurrentLanguage, ignoring case. If there is none, it returns szDefault. Otherwise it scans mDataTable.Rows with SingleOrDefault, again ignoring case. If the name is missing, it adds a row holding szDefault in every language column and calls WriteXML, which rewrites every language file. None of this is synchronized, and DataTable does not support concurrent writes. Two threads that miss on the same name can both add a row. After that, SingleOrDefault throws for that name on every later call. A thread that is scanning Rows while another adds to it is also unsafe. Two WriteXML calls can also run at once against the same files.

I'll put the whole body inside one lock: the column lookup, the row scan, the add and the save. The check and the add must be atomic, so locking only the add would still allow duplicates. A reader/writer lock doesn't pay for itself here, because the scan has to see a stable table anyway and the expensive path is rare. I'll make the lock object static rather than per instance. That way, separate instances that probably write the same language files are serialized too. The lock is held across WriteXML, which is slow, but that only happens once per new name. The early return and the final return both sit inside the lock, which is fine because Monitor releases it on return or exception.

An in-process lock doesn't help the other programs that read the files. So the writers have to change too. Each one will write to a uniquely named temp file next to the target and then swap it in with a shared ReplaceFile helper. That helper uses File.Replace when the target exists and File.Move when it doesn't. Both the Control writer and the Fields writers, including the XmlDocument.Save path, need this. AddMissingTranslation also touches the table, so it still needs a look to see whether it should take the same lock.

A test should call GetTagFromName in parallel with the same unknown name. It should check that exactly one row exists and that no call throws. It should also check that each language file stays well-formed XML while writes are going on. A call with a language that has no column should still return the default without adding or saving anything.